In the endless-mode perk vending shop, trying to buy a perk without enough coins shows no not-enough-coins panel the way the main menu does, so the player gets no explanation. The shop should show that panel, and the panel should close when the shop is closed.

Right now the perk shop setup wires each perk's purchase button and index, then hooks Button_CloseVendingPerks to a click handler. That handler sends DoPerksLoadout to the FrontendEndlessPerksSentry, calls DoMenuExit and deactivates the shop. Nothing in the shop reacts when a purchase is refused for lack of coins. The menu already builds such panels through MenuFailurePanel, so I'll reuse it with "CoinFailurePanel", "Panel_NotEnoughCoins" and "TriggerCoinFailurePanel". I'll attach a FrontendCoinFailurePanel and point its fsm at the panel's PlayMakerFSM, rather than building a separate bespoke popup.

If the panel is still up when the player closes the shop, it would linger or reappear the next time the shop opens. So the close handler also deactivates the panel's first child, which is probably the visible content, before the loadout and exit calls. A test should check that a perk refused for want of coins shows the panel, and that closing the shop hides it.